The test scene our headless tests run against is incomplete. The account panels (login, registration, the personal centre and help/feedback) are in it, but their buttons, browser views, list templates and inputs are not connected. Any test that opens them hits empty references. There is also no cursor-mode object under the cursor canvas, so long-click picking cannot be tested. The animation menu's row, panel and element templates sit in the scene as hidden objects instead of acting as prefabs. The scene should match how the real app is wired, so that account, cursor and animation-list flows can be tested.

Right now the scene builder wires the model view, the bone stepper and the bookmarks. Among the tools it adds a MouseTrack placeholder and the CFD canvases. Nothing is placed under CursorModeCanvas, so a test that looks up "CursorModeCanvas/Cursor" and asks for its CursorMode finds nothing. The login, registration, personal-centre and help panels are found by name, but none of their serialized fields is filled. The animation menu's ButtonMenuItem, MenuPanel and ElementButton are built as children of the menu and then simply set inactive.

The account panels' components expect their inspector references to be set. The login panel needs its register, forgotten-password, QR and guest buttons bound to Regist, ForgetPassword, WxLogin and YkLogin, plus a browserController. RegistPanel_PC needs an identity template whose IdentityElement points at a "Chosen" marker that starts hidden. My_PC needs a back button bound to BackLastPage. It also needs its sub-parts (BuyVip, ActiveCode, AboutUs, HeZuo, MyOrder), each with its own panel reference, and the lists and row templates they fill. HelpFeedBack_PC needs a browser, a CreateItemData list with a group template (image, icon, grid of entries, entry template) and a video player controller with its UI manager. I'll put all of this in one wiring step called at the end of building, after the bookmarks.

I'll make each personal-centre sub-part its own object that starts inactive. That way its Start runs when it is first shown, as it would in the app, and not during scene load before login. A small helper can create a child named after the component type, add the component and deactivate it. The browser views are the same kind of inactive part. The price and order rows are built the same way: a Button with an Image and a fixed number of Text children (3 for prices, 4 for orders), left inactive as clone sources. The lists they fill start empty rather than null, so the first refresh does not throw.

For the animation menu templates, the code already suggests keeping them hidden in the scene. But then they remain in the hierarchy, where name lookups and clicks in tests can hit the template instead of a clone. That is probably different from the real app, where they are prefab references outside the scene. So I'll register them as assets under "Anim" plus their name, which takes them out of the scene. The timeline test then clicks "ButtonMenuItem(Clone)" and can only reach a real row. I still need to check that AnimationMenuItemManager instantiates from these references in the same way either way.

There are a few smaller details. The activation-code input passes itself to OnChangeInput on end-edit. The help group must be deactivated after its children are wired, so that the template stays complete. The cursor object is created inactive and reparented under CursorModeCanvas before CursorMode is added, so a lookup with inactive children included still finds it.

Tests should pin down the following. A long click through CursorMode highlights the part on press and picks it only on release. A member without VIP who selects a part gets the purchase prompt. Opening an animation from the list fills the prime-mover, synergist and antagonist lists. Beyond that, the login buttons should reach their handlers, each personal-centre part should stay inactive until shown, and no animation template should be findable in the scene.